The readiness scenario in the dev autopilot no longer builds. It calls helpers to place the room's floor, the wall and the garrison guards, but nothing in its scope defines them. Its shot counter also does not match the signature of the guard weapon's `Fired` event. The scenario should compile again and still count the room defender's shots.

Right now this method uses `Bpm` for the readiness floor and wall and `Bpn` for the two defenders, but neither name is defined anywhere it can reach. The `Count` handler takes a `WeaponSpec`, a muzzle and a direction. The `Fired` event it is attached to probably now hands over only a `bool` hit flag, so the `+=` fails as well. Other parts of the file have the same kind of gap: helpers used without being declared. So I'll fix each one locally where it is used.

I'll make both helpers local functions inside this method, next to their calls. That keeps them bound to this scenario's `wm` and `prefab`. `Bpm` creates a `BlockoutBox` with the given name and size and converts the world centre with `wm.ToLocal`. `Bpn` instantiates the ConcordanceGuard prefab as a `GuardBrain`, sets `GuardDuty.Garrison`, places it with `wm.ToLocal`, and leaves it facing its default -Z, away from Vance. I'll change `Count` to take `bool hit` and ignore the flag, because the test only needs the number of shots. A run should show the build passing, both guards on their posts, and `shots` going up whenever the room defender fires.